The cloud transport's download and retry code relies on language and library features that the build we now need to support does not accept, so it fails to build there. It should build there while downloads and retry decisions behave exactly as they do today.

Today the download opens the ".part" scratch file and the response stream with async disposal, and `Transient` tests the status code with an `or` pattern against `HttpStatusCode.TooManyRequests` and `RequestTimeout`. Other files are being brought into line too: the file-slice upload content drops async disposal, and the signature vault stops using `AesGcm`. So the aim is probably one set of features every target accepts. I will switch both streams to plain `using` blocks and write `Transient` as explicit comparisons, with 429 given as a number in case the enum member is missing.

The retry set must stay the same: anything at 500 or above, 429, and 408 count as transient, and 4xx codes like 404 do not. The scratch-file cleanup in `finally` is left alone. One difference is that disposing the `FileStream` synchronously may flush its last buffered bytes synchronously. Tests should cover `Transient` for 408, 429, 500 and 404, and a download that ends with the full bytes at the destination and no ".part" file left behind.